Each procedure in the LC add-on's catalog names only a plug-in assembly and a class. The runner then builds a bare test set around it, so a procedure gets none of its values, limits, steps, private data or its own screen. Each procedure should run with its own entry from its plug-in's test set, so that tools with custom UIs and tests with limits behave as intended.

Today the catalog item in this resources class carries Modules, Assembly, Class, Time, HelpFile and HelpId, but nothing that names a test set. Because of that, LcProcedure can only answer null for Testset, PrivateDataSection and TestSpecificSection, and always answers Standard for PluginUI. The fix has to begin in the catalog: each item must say which test set file lies beside the plug-in's assembly and which TEST entry in it holds the procedure. Those are two plain strings, so I read them the same way as the other attributes, from "Testset" and "Entry", falling back to string.Empty when an attribute is missing.

An empty value then means there is no entry. LcProcedure should fall back to the standard UI and to a null test set for such items, and the runner probably still builds one around the procedure as it does now. I keep these as strings on the catalog item and do not load the test set here. LcProcedure resolves the file against the add-on folder and deserializes it when needed, which keeps the resources class free of the toolkit XML types. The catalog XML itself probably needs the new attributes added for each procedure, and that still needs a look. A test should pin down that a module lists exactly the procedures whose entries' SUPPORTED_MODULES match it. It should also check that a custom-UI tool such as Maintenance Positions reports Custom and comes with a one-entry test set marked as a tool.